Two problems affect incoming WhatsApp calls. First, when the customer ends the call, the event handlers subscribed for that call on the WhatsApp tools stay attached forever. They only ignore other call ids, so they pile up over the life of the service. The handlers should be released however the call ends, including when the customer hangs up. Second, call actions such as accept and terminate sent through the 360dialog calling endpoint do not follow the expected request format, so the actions may not take effect. They should be sent in a form the API accepts.

Right now, when an incoming call is connected, the controller subscribes three handlers to the WhatsApp tools: SdpAnswerReady, CallEstablished and CallTerminatedByAgent. A local Cleanup function unsubscribes them, but it only runs when the agent hangs up or the start fails. The existing comment admits that a call ended by the customer leaves them subscribed. Each handler filters on its own call id, so nothing misfires. Still, every customer-ended call leaves three closures on a long-lived object, and that leaks steadily.

The customer-ended path is the terminate webhook. That code calls waTools.TerminateCall and then logs the call end. It runs somewhere other than the connect handler, so it cannot reach the local Cleanup. I'll add a static ConcurrentDictionary from call id to Action, alongside _handledCallIds and the other per-call maps. The connect path registers Cleanup there after subscribing, and the webhook does TryRemove and invokes it just before LogCallEndedMessageAsync. Cleanup itself also removes its entry, so an agent hang-up or a failed start does not leave a stale Action behind. I considered making the handlers unsubscribe themselves once their call id terminates. But the webhook is the one place that reliably knows the customer ended the call, and a keyed registry fits the existing static-dictionary pattern.

Edge cases. The webhook may fire for a call that never got handlers, for example one handled elsewhere or already cleaned up. TryRemove simply finds nothing, so that is harmless. Agent hang-up and the webhook may race. TryRemove guarantees only one caller gets the Action from the map, but the agent path calls Cleanup directly, so Cleanup can run twice. Removing an already-removed event handler with -= is a no-op, so double invocation is acceptable. I should probably check that nothing else in Cleanup assumes it runs once. If the webhook arrives before the registration line runs, the handlers would leak again. The window is small, but it is worth noting.

Separately, the call-action request uses the wrong shape. It posts to calling/calls/{callId} with a flat body of action, sdp and sdp_type. The calling endpoint expects a POST to calling/calls with messaging_product "whatsapp", call_id and action, plus a nested session object holding sdp_type and sdp when an SDP is present. Terminate carries no SDP, so I'll send the session only when request.Sdp is non-empty. I should check that the other paths that send call actions, such as SendCallAction, agree with this format.

Tests should pin down several things. A customer-ended call detaches all three handlers and leaves no entry in the cleanup map. An agent hang-up also leaves no entry. A terminate webhook for an unknown call id does not throw. The serialized action body has call_id at the top level, and includes session only when an SDP is supplied.